When a tax period from an earlier year is processed, the yyyyMM value built from the month code takes the current calendar year instead. In January, for example, a December period of the previous year is labelled with the wrong year. That breaks the validity-date comparison that follows. The year should come from the period being processed.

Right now ls_date_jdt starts as DateTime.Now.ToString("yyyy"), and the two-digit month ls_fy is appended to it to form yyyyMM. The year therefore follows the wall clock, not the period being reported. Whenever the period belongs to a different year than today, which is typical for December filed in January or for reprocessing old periods, the value is off by a year. The validity-date comparison that reads positions 0–3 and 5–6 then tests against the wrong year. periodStart already holds the period, so I take its first four characters as the year and leave the concatenation with ls_fy alone. I also fix the comment so it says "period year".

This assumes periodStart always starts with a four-digit year and is at least four characters long. Substring(0, 4) throws on a shorter or null string, so I should check how callers fill periodStart. A test should cover a previous-year period processed in the current year and check that the result carries the period's year plus ls_fy. For example, a 2023 period with "12" should give 202312.